The animation image only knows two modes: loop forever, or loop with a rest on the first frame between rounds. Battle effects such as hits and explosions should play through once and then disappear without anyone cleaning them up. Add a play-once mode to the animation enum that removes the element when its round ends, so callers can fire and forget.

Today XAni counts its frames by probing sprites "key.0", "key.1" and so on. It takes the current frame from the time since _startTime, modulo a round length, which for LoopAndWait includes WaitSeconds. _startTime is a readonly field set to Time.time when the object is built. That is fine for endless loops. For a one-shot effect it is wrong, because an element built ahead of time would already have burned part or all of its single round before it first shows. So the clock has to start on the first draw. I make _startTime mutable, give it the sentinel -1, and set it the first time the frame update runs.

For Once, I check the elapsed time against _frames / FramesPerSecond before choosing a frame. Once that much time has passed, I call Destroy() and return, so no stale frame key gets set. The check sits after the frame count is known, because it depends on _frames. Once adds no wait to the round, so the modulo still works for it. The AniConfig enum gains Once, and its doc comment and the XAni class doc should both describe it. A test should pin down three things: the element shows every frame, it removes itself once the round is over, and the timing counts from the first draw, not from construction.